The instanced-model setup table is still keyed on the old industrial model types: embrasures, fences, hanging chains, exit signs, pipes, distance signs and gap-jump indicators. The game's model set is now the outdoor scenery. That means cliffs, cliff entrances, bracken, bushes, reeds, maize, ferns, cacti, trees, large rocks and macropus nests. The table should configure those models instead. Until it does, it points at models the game no longer uses, and the scenery that is on screen gets only default properties. The file also has an unused physics-settings import that should go.

Right now the static setup fills `_instancedModelTypes`, indexed by `(int)eModelType`, with `Setup` calls for about thirty entries. Everything not listed keeps default properties. The entries come in groups by flag pattern. A few small groups use `Setup(true, false, false)`: the embrasure and fence bottom, the exit signs, the distance signs and the gap-jump indicators. The hanging-chain beams and the long run of pipe pieces use `Setup(true, true, true)`. `IsInstanced(eModelType)` reads from this table afterwards. The cause is that the model list has moved on to the outdoor scenery set. The other enums this work touches are being renamed in the same pass, for example `eMenuEventType.RestartMenu`, `eFont.Debug` and `eLabelType.TalkWith`. So the old `eModelType` members probably no longer exist, or at least no longer name anything drawn.

I am keeping the shape of the table and only re-targeting it. Each group keeps its size and its flag pattern, with scenery models of a matching kind swapped in. `Cliff01`/`Cliff02` and `CliffEntrance01`/`CliffEntrance02` take the two solid pairs. `Rocks01_Large01` through `Rocks01_Large05` plus `MacropusNest01`/`MacropusNest02` take the later `(true, false, false)` blocks. That counts four distance-sign slots and three gap-jump slots, and the fifth rock lands in the second block. The vegetation takes the `(true, true, true)` slots: four in the first group (bracken and buddleia bush), then fifteen for corn reeds, ferns, maize, reeds, three spiky cacti, turnip trees and willow trees. I read the three flags as meaning the same thing they meant for the old models. Plants get the full set and rock-like pieces only the first, but I still need to check what the second and third flags do in `Setup` before relying on that.

The code suggests other approaches, but I am not taking them. I could derive the flags from some property of the model, or load the table from data. Either would be a larger redesign of a table that is already explicit and easy to read. Keeping the explicit calls also keeps the rule that unlisted types get default properties unchanged.

The main edge case is the bound in the existing comment. The array holds 244 entries, and every `eModelType` cast to int must be below that. The new scenery enum values need checking against that limit. If any of them is 244 or higher, the static setup would throw as soon as the class is first touched. Duplicate entries would not fail, but the later `Setup` call would quietly overwrite the earlier one. I also have to make sure every name I use really exists in `eModelType` as spelled, including the underscore in the `Rocks01_Large0N` names.

Separately, the `using BEPUphysics.Settings;` line goes. Nothing in this file appears to need it, and the game class is dropping the same import in this pass. `using BEPUphysics;` stays. I still need to check other callers that name the old model types directly, such as level loading, placement or model content lookups. They need the same renaming, or they will fail to compile or silently stop matching.

A test should pin down three things. First, each listed scenery type casts to an index below the array length. Second, `IsInstanced` reports them as intended. Third, a type left out of the table keeps default properties. Since the flag pattern is the real content, the test should also assert the per-group flags for one plant, such as `WillowTree01`, and one rock, such as `Rocks01_Large05`.